In the alert-to-ServiceNow payload builder, the block that builds the main description and adds the four default fields (short_description, description, caller_id, cmdb_ci) is indented one level deeper than the code around it. This makes the method read as if that block were nested inside something. I want it aligned with the rest of the method so the flow is clear. Behaviour must stay exactly the same.

This method builds a list of SnowAlert key/value pairs for an alert. It takes webConsoleURL from GenerateWebConsoleUrl, creates snowAlerts, and composes a description from MonitoringObjectPath, Description and the URL. It then adds short_description, description, caller_id (s_user) and cmdb_ci. The comment says these defaults go first so that a matching override can replace them, and the group-matching code follows. That block sits four spaces deeper than the statements before and after it, with no enclosing scope. It looks like leftover indentation and suggests a nesting that isn't there. The fix is to pull those lines back to method level. I won't touch the string building, the key names or the order of the adds, because the override logic probably depends on the defaults being in the list before it runs.

This fits a wider readability cleanup. Elsewhere, vague names like addWhere and addWhere2 are being renamed to describe the SQL filters they hold. The change here is whitespace only, so no logic changes and nothing else needs updating. A test isn't strictly needed. If one exists for this builder, it should check that the four default keys still come first with the same values, and that an override with a matching key still replaces its default.